Uploading through this handler with an explicit `path` is broken. The folder is never created. The path is used as given instead of being mapped to the site's disk. The URL handed back always points at /UploadFiles/ProImage/, wherever the file actually went. Callers that pass their own upload folder therefore get a link that does not lead to their file. An upload that passes a site-relative folder should land in that folder on disk, creating it if needed. The returned URLs should point there. Uploads with no path should keep going to /UploadFiles/ProImage/.

Right now the handler only does its setup when `path` is empty. In that case it maps /UploadFiles/ProImage/ with `UrlOper.GetMapPath`, stores the result back into `path`, and creates that folder plus its s/, sy/ and syp/ subfolders. When a caller supplies a path, the whole block is skipped. `path2` is built by plain concatenation of the unmapped string and the file name, and no folder is ensured. Later, both `fileurl` in the thumbnail branch and `fileurl_noSize` in the content-upload branch are hard-coded to "/UploadFiles/ProImage/" plus `fileSName`. So a caller-supplied path fails twice. The save target is a site-relative string treated as a file-system path. Even if something is saved, the reported URL names the default folder.

The fix I want treats `path` as a web path in every case. I'll keep the site-relative form in a local, `webPath`, which defaults to /UploadFiles/ProImage/ when `path` is empty. I'll map it once into `path` and create that directory if it is missing. Keeping the web form separate matters, because the returned URLs must use it and not the physical path. Both `fileurl` and `fileurl_noSize` will become `webPath + fileSName`. The alternative of leaving the empty-path branch alone and adding an else branch would duplicate the mapping and the creation logic. A single unconditional path is simpler, and it behaves identically for the default case.

I'll keep creating the ProImage s/, sy/ and syp/ folders unconditionally, not only for the default path. Where the thumbnail and watermark targets such as `path2S` are built still needs a look. They probably live under the ProImage subfolders, and creating those folders every time is harmless. When `path` is the default, creating the mapped folder and then the ProImage folder is redundant, but the existence checks make that a no-op. One edge case is the caller's path format. `webPath + fileSName` and `path + fileName1` are plain concatenations, so callers need to pass a trailing slash, as the default does. I won't normalise it here, but it's worth checking existing callers.

A test should cover both modes. With an empty path, the file should appear under /UploadFiles/ProImage/ and the returned URL should be unchanged from today. With a custom site-relative folder that does not yet exist, the upload should create the folder, the file should exist there on disk, and both the thumbnail URL and the no-size URL should start with that folder rather than /UploadFiles/ProImage/.